Several tests in the rule and job test suites set up the same kind of fight by hand, copying five lines each time. One setup is a one-HP Slime that is sure to drop a chosen item, so the loot popup is open. The other is a Mine Golem fight forced into a chosen mine pattern, with the player's first turn done. The copies can drift apart, and they bury what each test is actually about. I want each of these setups written once, usable from any test with just the item or pattern to vary. The tests should behave exactly as they do now.

Today the loot tests in RuleTests each set Play.Data.Slime.maxHP to 1, give it a one-item possibleDrops list, force dropChance to 1f, call play.Fight on the Slime and then play.PlayerTurn(null). The minefield tests in RuleTests and JobTests (J7 and J8) all do Only(Golem), set Golem.minePatternIds to a one-element array, force bossMinefieldChance to 1f through Play.Set, click through Settings, DebugEncounter and Fight, and then run PlayerTurn(null). Only the item id or the pattern id changes between copies. That is why tuning one copy can silently leave the others behind.

The Play fixture already has helpers like Fight and PlayerTurn, and it owns Data, Set and Only. So the natural home is two more methods on Play: WinDropping(itemId) and MinefieldFight(patternId). Each runs the exact same sequence and is documented by the state it leaves behind: the loot popup open, or the enemy's minefield turn begun. I could instead use a shared setup method in each test class, but these scenarios cross two classes. A test-class helper would just copy the duplication one level up.

The order has to stay exactly as it is. The data tweaks must come before the fight starts, because the encounter probably reads maxHP, drops and the minefield chance when it begins. PlayerTurn(null) has to stay inside the helper too, because every caller expects to be past the first turn. Some callers change state right after the call. J7 sets bossMinefieldChance back to 0f after the enemy turn. That must still come after the helper, not inside it. The Fight(...) helper already exists, so the Slime path should reuse it rather than spell out the clicks. The Golem path keeps its explicit clicks, as today.

No new tests are needed. The existing ones are the check that nothing moved. The loot-merge test should still see Tab 11 and the bread/hi_potion consumables. The ability-drop test should still count two fireballs. J8 should still see the enemy at 9 HP after the setup. The minefield tests should still see "HIT!" at the same waits.